Pipe vision wireframes always draw at the default line width, whatever line width the render pass is set to. The pass's configured width should apply to every prop wireframe, both those drawn from the prototype's wireframe meshes and those drawn as bounding boxes.

The render pass keeps two lazily filled dictionaries, wireframeBatches and wireframeBoxBatches, keyed by prototypeId. When a prototype has no batch yet, it creates a new WireframeBatch and calls setMesh with the complex and triangle wireframe meshes, or setMeshFromPropBounds with prototype.bounds. Nothing copies the pass's lineWidthInPx onto the new batch. So every batch keeps whatever width WireframeBatch starts with, and the pass setting has no visible effect.

The smallest fix is to set wireframeBatch.lineWidthInPx = lineWidthInPx just after construction in both branches, before the mesh is set. That way the width is in place before anything reads it. A WireframeBatch constructor parameter would also work, but plain assignment fits how the batch is set up now. One edge case: the width is copied only when a batch is created. If lineWidthInPx changes later, existing batches keep the old width. I need to check whether the width can change at runtime. If it can, I also need to propagate the new value to existing batches or rebuild them. A test should confirm that batches of both kinds report the pass's lineWidthInPx.